In the detector settings form, pressing Apply does not reliably store what the user typed. Gain, high voltage, LLD and polarity are entered together, yet after Apply the device and the saved detector record can end up holding earlier values for some of them instead of the new entries. Apply should write all four entered values to the device and to the database exactly as typed. Otherwise the hardware runs with settings the operator never chose.

The apply handler checks that there is a detector and that `ValidateChildren()` passes. It then assigns `detector.Gain`, `HighVoltage`, `LLD` and `Polarity` one after another, reading each value from its NumericUpDown or from the polarity combo at the moment of assignment. After that, if a device is attached, it writes the values back to the device with `SetConfigurationSettingUInt16`. The trouble is that every property setter probably raises a change notification, and the form reacts by redrawing its boxes from the detector. So setting `Gain` refreshes `highVoltageNumeric`, `lldNumeric` and `polarityCombo` with the detector's old values before they are read, and the user's later entries are lost.

One option is to turn the form's refresh off while applying, but a flag like that is easy to leave set when something throws, and the exact notification path still needs a look. A simpler fix is to read all four controls into locals first and assign from those. The redraws that follow then no longer matter, and the polarity keeps its clamp through `Math.Max(0, …)`. The device write stays as it is, because it already reads from the detector's properties.

The test should fill in a distinct value for every field and set polarity to index 1, so that a regression in any one field fails. It then calls the apply handler and reads back HighVoltage and LLD from the device. It also loads the detector row from the database and compares all four values. This needs a real SpectMgr with a device and a detector whose Device is set.